When a service job left for repair is finished, each part's purchase price (harga_beli) goes into the SQL insert exactly as it comes from the item's split data. On machines whose regional settings use a comma as the decimal separator, that value can carry a comma. The database then gets a malformed or wrong cost, which skews the cost and margin figures. The purchase price must always reach the database with a dot as its decimal separator. The same fix is needed in the other service screens that write this column.

In the loop over LJual rows, the insert builds its values from the split fields. Jumlah, harga, disc_nominal and the value from SubItems(8) all go through ChangeDotToNothing, because they are displayed with dots as thousands separators. The purchase price comes from Pisah(8), a field of the split item string, and it is only trimmed. It is probably a raw numeric string, and it may contain a decimal fraction. Under a comma-decimal locale that fraction is written with a comma, which does not work in the SQL literal.

ChangeDotToNothing would be wrong here because it strips separators instead of normalising the decimal mark. Wrapping Pisah(8).Trim in ChangeCommaToDot keeps the fraction intact. It is probably also harmless when the value has no comma, though I still need to confirm how that helper behaves. I'm making the same change wherever field 8 feeds harga_beli: Service_Jam, Service_Jam_BT_TJ and Service_Jam_Klaim_Garansi. A test should check that a cost like "1234,5" is stored as 1234.5, and that an integer cost is stored unchanged.